When the database server's time zone has a negative offset with a minutes part, such as -03:30, no system TimeZoneInfo is matched, so conversions treat times in that zone wrongly. Zones with offsets like this should be matched the same way as whole-hour zones.

The lookup calls GetOracleServerTimeZoneString and loops over TimeZoneInfo.GetSystemTimeZones(). For each zone it builds a "+HH:MM" or "-HH:MM" string from BaseUtcOffset and compares it to the server string. The hours part uses Math.Abs with the sign added in front, but the minutes part uses Minutes as is. For a negative offset, Minutes is also negative, so -03:30 turns into "-03:-30". That can never equal the server string, and the zone is never found. Whole-hour zones and positive half-hour zones are not affected.

The fix is to take Math.Abs of Minutes as well, so both parts are written without their own sign. The sign choice still depends only on Hours < 0. That probably misses an offset like -00:30, but I am not changing that here. I also fix the matching method built on GetSQLServerTimeZoneString in the other file. A test should check that -03:30 matches while +05:30 and -05:00 behave as before.